The on-screen label always draws `textbr`, whatever language is selected. Readers take this for a missing language switch and may "fix" it to use `textus`, which would hide the demo notice. The reason needs to be written down where the text is drawn.

When `gameObject.renderer.enabled` equals `mostrar`, `OnGUI` draws `labelIcon` at the transform's screen position, scaled by `onScreenControl.scaleAverage`. It then draws `textbr` in a second label just to the right. It never picks between `textbr` and `textus` by language. That looks like an oversight, but it is intended. As I understand it, `legendav4.Main` writes the demo notice into `textbr`, and this edition is not meant to show `textus` at all. A language-based choice would therefore drop the notice for some players. I should still look at `legendav4.Main` to confirm it assigns `textbr` as I believe.

I'm leaving the drawing code alone and only adding a short comment next to the `textbr` label, saying why it is used for every language. Rendering, positions, sizes and the `mostrar` condition stay as they are, and no other file needs to change. The test to keep is that the label shows `textbr`'s content whatever the language setting.